Two operator-facing problems in the pump control program need fixing. First, when the Lime unit server or its client cannot start, or a single Lime unit cannot be added to it, nothing shows up on the affected units. They just never connect, and the operator gets no error message on the unit and no diagnostic entry. Second, confirming diagnostic messages wipes the whole message list, including messages whose condition still holds, such as the licence message or an engine DM1 code. Confirming should only mark messages as seen. Anything still active should stay listed, and this should also work for a pump that is not in remote mode.

Today StartLimeUnitsAsync awaits StartServerAsync and StartClientAsync and ignores what they return. It then loops over the active LimeMqtt devices, calls AddDeviceToServerAsync and starts each device without looking at the result. The only failure path is the catch block, and it only logs through logger.Error. That log never reaches the unit's DeviceData or the diagnostic list, so a server that cannot bind its port leaves the units stuck in a silent "not connected" state. I will collect the Lime units up front so every failure path reports on the same set. If either start call returns false, every Lime unit gets the failure, and the message includes AppSettings.LimeServerAddress and LimeServerPort so the operator can see which endpoint failed. A per-unit add that returns "failed" is reported only on that unit, and that unit is not started. The exception path reports on all units with e.Message appended. A small helper sets ErrorMessage and ConnectingFailed and sends the text through LogMsg as an Interface error, prefixed with device.LogPrefix, so the diagnostic list shows the same text as the unit.

ConfirmDiagMessages currently sends the two confirm commands, clears MPCDiagMessagesNewMessage and then calls DiagnosticMessages.Clear(). Clearing the list drops messages that are still active, and nothing re-adds them until they change. The confirm commands also probably do nothing on a pump that is not in remote mode, so the unit's new-message flags stay set. I will keep the commands and, for each unit, call DeviceComm?.ConfirmAndRollbackActiveCodesForAllECUs(), which clears the new-message flags of the diagnostic and DM1 lists. That call runs locally, so it also works when control is not possible. The method is private protected today and has to become public. The null-conditional is needed because DeviceComm may be absent. Once nothing calls Clear on the message collection, I will remove it rather than leave a method that invites the old behaviour back.

The first test sets up a Modbus unit with interface mode 0 and an engine DM1 code. After confirming, it checks that EngineDM1MessagesNewOrChanged is false, that the DM1 entry is still there, and that the licence message is still listed. The second test configures an invalid Lime port (70000) and waits for ConnectingFailed. It then asserts the unit is not connected, that ErrorMessage contains ":70000", and that a diagnostic message carries the same text.